In the card upgrade panel's merge preview request, the "experience" value goes through a single-use temporary before being added to the request data. The neighbouring "level" and "rank" fields are passed directly. I'd like this written the same way, with the experience values sent left exactly as they are today.

Right now the code computes a local, expTmp, with a nested conditional and then passes it to data.AddField("experience", ...). The rule it encodes is this. After a rank-up (rankLvlUP) the preview sends 0. The exception is the capped case: mergeLevel is 10, mergeRank is 6, either mergeStat or mergeStatCommand is present, and mergeXPTotal is at least the RequiredXP of mergeStat (or of mergeStatCommand when mergeStat is missing). In that case it sends that RequiredXP. Without a rank-up it sends mergeXPTotal. The local is used only once, so I'll put the expression straight into the AddField call, matching how level and rank are passed.

I'll keep the expression as it is, character for character. That keeps the && short-circuiting, so the check that one of mergeStat or mergeStatCommand is non-null still runs before any RequiredXP is read. I could pull this into a helper method, but the explanatory comment already sits directly above the call, and a single call site doesn't need one. Nothing else depends on expTmp. A test should confirm the sent experience for three cases: a rank-up below the cap gives 0, the capped case at rank 6 level 10 gives RequiredXP, and no rank-up gives mergeXPTotal.